In the construction properties panel, clicking the building material's preview picture does nothing. It should let the user pick a different building material, while the surface material chosen alongside it stays as it is. Today the only way to change the building material is another route.

The panel keeps a buildingMaterial and a surfaceMaterial, and SetMaterials takes both together. The preview picture box has no mouse-down handling, so clicking it has no effect. I want a click to open the shared ChooseBuildingMaterialDialog from SystemDialogController, as other dialogs in the program are reached. I will call SetMaterial with the current buildingMaterial before showing the dialog so it opens on that material, and show it modally with this panel as owner.

I will only apply the choice when ShowDialog returns OK and SelectedMaterial is not null. Cancel, or OK with nothing selected, leaves both materials alone. On success I call SetMaterials with the new building material and the existing surfaceMaterial, so the surface choice carries over. The handler still has to be hooked to the picture box's MouseDown event in the designer code. A test should pin down three things: cancel changes nothing, a null selection changes nothing, and a valid pick replaces only the building material.